The payout analysis form is broken in two ways. Its search filters do nothing useful. Picking a date range, project, amount limit, occurrence source or member produces a condition made of bare values, with no column names, no comparison operators, no joining words and no WHERE keyword, so any filtered query fails. In addition, the form's load and close routines and its context-menu actions (copy, select all, the three print layouts, table view and text view) never run. The filters should narrow the payout list as labelled, and every menu item and form event should work again.

Get_QueryString builds the filter text one piece at a time, depending on which inputs are filled. Today every piece is a plain value wrapped in empty strings. The start date becomes a bare formatted date, the end date another bare date, and the amount just Amount_Text, with the over and under branches giving identical text. The member piece is only the id returned by xMemberFunction.Get_Member_Id. Get_In_Condition gets an empty prefix, and the final result is prefixed with an empty string instead of a WHERE. The output cannot work as a condition, and when more than one filter is set the values simply run together.

My fix is to give each fragment its column, its operator and a trailing " and ". The start bound becomes Payout_Date >= #date#. The end bound becomes Payout_Date < #date#, using the first day of the month after the chosen last month, which the existing comment already describes. Using a strict less-than on the following month keeps every day of the last month, including any time part on the final day. DateAdd handles the December to January rollover. The # delimiters match the date-literal style this query text already seems to expect. Project and Occur_Source go through Get_In_Condition with "Project = " and "Occur_Source = " as prefixes. I still need to look at how that helper turns a prefix and a value list into a condition.

For the amount, the over checkbox (tested as -1 because True converts to -1) should give Amt * Amount >= the typed value, and otherwise Amt * Amount <=. IsNumeric is checked before this, so the text inserted is numeric. The member id is a string key, so it goes in quotes: Member_Id = '…'. Finally, a non-empty condition gets " where " in front, and an empty one still returns "", so an unfiltered search keeps working. Each fragment now ends in " and ". I have to confirm that the block between the member clause and the final assembly, the one that runs when trnString is not empty, really trims the last four characters. If it doesn't, the query will end in a dangling "and".

The second problem is wiring. Frm_Trnfomation_Load, frm_Closed, OnDataGridCopy, OnSelectAll, OnHorzPrint, OnVertPrint, OnOnePrint, DataTableCheck and DataTextCheck all have the right signatures but no Handles clause. Since the designer apparently doesn't attach them with AddHandler, I'll add Handles Me.Load, Me.FormClosed, ToolStripMenuCopy.Click, ToolStripMenuSelectAll.Click, ToolStripMenuItem5/6/7.Click, ContextTableView.Click and ContextTextView.Click. This matches how the sibling analysis and bank forms attach their handlers. Those controls must be declared WithEvents, and I need to check that nothing else attaches the same handlers, or they would run twice. Restoring the load and close events also restores the paired "Search"/"Close" module log entries and the Set_Menu_Active call on close when xAutorefresh is set.

I'm choosing Handles rather than AddHandler calls in the constructor because it keeps each binding next to its method and follows the rest of the project. For the query, concatenating strings is what the surrounding code already does, so I'm keeping that approach rather than rewriting it.

Tests should check the generated string for each filter alone and in combination. A December end month should roll over to January of the next year. The over and under choices should produce the two operators. The member id should be quoted. No trailing "and" should remain. No inputs should give an empty string. Separately, opening the form, using each menu item and closing it should trigger the matching action.